Callers that centre a tree root over its critical child go through an opaque helper name, TreeLayout.E6C. Other call sites use a differently named variant. Readers cannot tell what the helper returns. The lookup should have one clear, descriptive name used consistently everywhere, including the alignment code and its comment.

In this Align override, the root's center is moved onto the center of the child that TreeLayout selects. That child comes from TreeLayout.E6C(root, root.Graph).Target. The comment above the call repeats the cryptic name, so neither the code nor the comment says that it fetches the root's critical outgoing edge. Elsewhere the same lookup appears as E6C in one tree placer and as GetCriticalEdge in another. The boolean companion is called f6B. The whole family is being renamed together, with GetCriticalOutEdge for the edge lookup and HasCriticalOutEdge for the check. The "Out" makes clear that it is the edge going out of the root that matters.

Here I only switch the call and the comment to the new name. The behaviour stays identical. This code still dereferences .Target without a null check. It probably relies on being reached only when a critical edge exists, which is worth a look but is outside this rename. Every remaining E6C and GetCriticalEdge reference has to be updated so the build compiles. A test that aligns a root over its critical child should give the same geometry as before.